The serial log pane has a save command, but using it does nothing: `OnContentSave` is an empty body, so there is no way to keep a captured serial exchange for later study or to send it to someone else. What's wanted is for Save to ask the user where to write a text file, with a timestamped default name, and write the entries currently listed in the pane into it, one readable line per entry. Each line should carry the time, the log type, the command type and the message. If the list is empty, or the user cancels the dialog, nothing should happen.

Today `OnContentSave` has an empty body, so the save command in the serial log view model runs and has no effect. The entries the user sees live in `SerialLogEntities`, and each entity already carries a `DateTime`, a `SerialLogType`, a `SerialLogCommandType` and a `Message`. That is enough to produce a plain text dump. Because the list is trimmed and filtered as entries arrive, saving what is listed means the file matches what is on screen. It does not mean every byte that was ever logged.

I'll get the save location from the shared `IInteractivityService.SaveFileDialog`, fetched through `ServiceLocator` as other code here does, and not open a WPF dialog directly from the view model. It returns a stream or null, so a null result covers a cancel. I wrap the stream and a `StreamWriter` in `using` blocks so both are closed even if a write throws. I iterate over `SerialLogEntities.ToList()` because new entries may arrive from the serial side while I'm writing, and enumerating the live collection could throw. An empty list returns early, before any dialog opens. The default name embeds `DateTime.Now` as yyyyMMddHHmmss with a .txt extension and a text/all-files filter. Each line uses millisecond timestamps with pipe-separated columns.

This file's resource import has to move from `DorsaTra.Resources` to `DorsaTra.Shared.MVVM.Resources`, where the help page URLs, including `SerialLogHelpPageUrl`, are now kept. I still need to check that nothing else in this file relies on the old namespace. I'll also need `System.IO` and the interactivity and service locator namespaces. A test should pin down three things. An empty list never opens the dialog. A null stream writes nothing and doesn't throw. With a few entries, the output has one line per entry, oldest first, in the expected format.